The Dockerfile image extractor reports wrong images in three cases. A FROM line with a leading option such as --platform yields the option as the image. A registry with a port (host:5000/app:1.0) is split at the port colon, so the host becomes the image and the rest the tag. A final unnamed stage built from an earlier stage's alias is reported as an external image. Only real base images should be listed.

Today ImageCommandRegex takes the first run of non-space, non-colon characters after FROM as the image. So "FROM --platform=linux/amd64 node:18" captures the option text as the image, and "FROM host:5000/app:1.0" stops at the port colon, making "host" the image and "5000/app:1.0" the version. I want to skip any number of leading "--" options. I also want to let the image contain one ":digits/" segment followed by more non-colon text, so that a port colon stays part of the image and only the later colon starts the tag. I'm keeping this in the regex rather than post-processing captures, because the tag split depends on the same colon logic. Tests should cover an option plus a tag, a registry port with and without a tag, and a plain image:tag that must be unchanged.

In FilterResults, any stage with an empty Name is kept, even when its ImageName matches another stage's alias. An unnamed "FROM builder" at the end therefore leaks "builder" as an image. Removing that exemption filters every stage whose image is a stage alias, named or not. A test should pin that an unnamed final stage built from an alias does not appear.